When the app is started by a push notification, the application model should count as being in the background until an activity actually resumes. It does not do this today, so push handling can misjudge the app's state. The test fixture should record the model's state right after creation and before any activity comes up, so a test can check that it is background.

Today the fixture builds the DalmefenApplication, registers the PageRecorder and, on the main thread, calls OnCreate and then starts LauncherActivity. Nothing captures SolmeTix.Extended.Core.AppContext.Application.Model.State between those two calls. On the library side, the Android startup runs the extensions' OnExtended and then AppContext.Start(model), and it never sets the model's state there. That is probably why a push that starts the app does not see it as background. The library change sets model.State to FrameState.Disabled just before Start.

I read the state inside the RunOnMain lambda, right after OnCreate and before StartActivity. Reading it any later could race with the activity resuming. The value goes into a local, initialised to FrameState.Active so that a missing read fails visibly, and after RunOnMain returns I copy it to a static StateBeforeActivities with a private setter. A test should assert that it equals FrameState.Disabled.